The method that returns the customer ID is misspelled as "retreiveCustomerID" on both the MP3 sync driver and the user configuration class. It should be spelled correctly everywhere it is defined and called. The typo makes the API harder to find and search for, and it invites new misspellings. Behaviour must not change.

This file calls the customer-ID accessor in four places. One call goes to syncMP3Drv.syncMP3 before the MP3 information and disc files are fetched. The other three go to configDrv.configUser after gui.Run(), and two of those sit inside the login checks, which compare the returned string against error replies. Each call uses the misspelled name retreiveCustomerID. The rename is purely cosmetic. Every call site keeps the same arguments, keeps its order relative to Run() and the other getters, and keeps the surrounding error handling.

I rename the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one thing, which is exactly the confusion this fixes. The definitions in syncMP3 and configUser, plus any other callers elsewhere in the project, have to be renamed together, or the build breaks. A full-project search for "retreive" should show whether anything else, such as comments or sibling methods, carries the same typo. No new test is really needed. The build compiling is the check, and existing login and sync tests, if any, should pass unchanged.